If the app is started a second time while the first instance is still showing the warning that it will not start until the backup folder is deleted, the second start must exit cleanly with code 0. The first instance must not then open its main window. The refusal has to hold however often users click the icon.

When the backup folder exists, the first instance shows a modal message and exits without opening FormMain, and the existing test pins that down. Nothing yet covers a second launch that arrives while that message is open. The second process probably hands off to the running instance and asks it to show its main window. That could open FormMain behind the warning, or leave the second process hanging or failing. The startup path needs a look so that a hand-off received during the backup warning is acknowledged but opens no window.

For the test, I use the App.InBox hook to start a real second process with mono, wait for it to exit, and record its exit code. I then pump for up to 2000 ms to catch a FormMain that shows up late. The test asserts the exit code is 0, RunMain is still false, and only one message was said. Because App.Until pumps messages inside the callback, the box handler can run again. So the helper must clear InBox before invoking it, or the callback starts a second process again.